In a batch input dialog, a date item can only produce Western calendar dates today. If a user writes an item such as `Era=D:和暦ggyy年` to get a Japanese era year, the `gg` and `yy` parts are not interpreted in the Japanese calendar. Picking 6 May 2019 should give "令和01年", and it does not. Date items marked with 和暦 should format the chosen date in the Japanese imperial calendar, so menus can produce era-style dates for Japanese paperwork. The existing date formats must keep working unchanged.

A `D:` row puts a DateTimePicker on the dialog and stores the picked value, formatted with the text after the colon, in 変文辞書. The existing test shows `D:yyyy-MM-dd` producing "2024-05-06". The formatting probably runs under the ordinary culture or an invariant culture with the Gregorian calendar. Under that calendar, `gg` gives a Western era designator and `yy` gives the two-digit Gregorian year. So `和暦ggyy年` cannot become "令和01年" unless the formatting switches to a Japanese culture whose calendar is JapaneseCalendar.

My plan is to treat a leading 和暦 in the date format as an explicit request. I strip that prefix and format the rest with a ja-JP DateTimeFormat whose calendar is JapaneseCalendar. The other option is to switch calendars whenever `gg` appears, but that guesses at intent and could change formats people already use. An explicit marker leaves every existing `D:` format exactly as it is. 2019-05-06 is a good test date: it falls just after the 1 May 2019 era change, so it checks both the era name and the year-one value, which `yy` should print as "01".

Where this conversion code should live still needs a look, and so does whether anything else reads the format string. For example, the picker's own CustomFormat should probably not receive the 和暦 prefix. The test harness currently rebuilds parts of Form1_Load by hand: it creates 変文辞書 and Process辞書 if they are missing. Any new setup the era formatting needs would have to be copied there too. So I would rather have the test show Form1 so the real load runs, and then clear 変文辞書 as before. Also, Cancel and P実行sub's rerun leave 中断指示 set, and later tests expect it clear. Making the test class IDisposable and resetting the flag in Dispose stops that state leaking from one test into the next, whatever order they run in.

In the test, I add an `Era=D:和暦ggyy年` row to the existing every-kind-of-row script. The answer callback sets the new picker to 2019-05-06, and the assertion expects V("Era") to be "令和01年", next to the unchanged expectations for the other rows. This pins both the calendar switch and that the prefix itself does not appear in the result.